The level-select screen sometimes shows the wrong number of stars. A score that lands exactly on a threshold, such as 16000 on the checkpoint level or 12000 on any level, shows zero stars instead of the two or one the player earned. Separately, the three hill levels appear to show no stars at all, apparently because the screen looks for the saved scores under names that differ from the ones gameplay saves them under. Star counts should match the scores earned on every level, because players use them to judge their progress.

Each level's star display is an if/else-if chain over a score read from PlayerPrefs. The top branch needs the score to be strictly above the three-star cut-off, for example above 16000 for checkpoint or above 20000 for the hill levels. The two middle branches are open at both ends: two stars needs a score above 12000 and below the top cut-off, and one star needs a score above 6000 and below 12000. A score exactly equal to 16000 or 12000 fails the top check and also fails both middle checks. It drops to the last branch, which the existing comment says gives zero stars. The same gap is in all six blocks: checkpoint, offroad, adventure and the three hill levels.

The fix is to close each middle range at its upper end, so the comparison against the top cut-off and against 12000 becomes less-than-or-equal. Exactly 16000 on checkpoint then shows two stars, exactly 12000 shows one, and 6000 or below still shows none, because the lower bounds stay strict. I also need to rewrite the comment above the checkpoint block, since it currently describes the boundary scores falling through.

I could drop the upper-bound conditions altogether, because a descending else-if already rules out anything the earlier branch caught. That would be tidier, but it changes the shape of every block. Widening the comparison keeps each range readable on its own and keeps the six blocks in the same pattern. The result is the same either way, so I am choosing the smaller edit.

The hill blocks have a second problem. They read "hillcheckpointStar", "hillOffroadStar" and "highhilllastStar". PlayerPrefs keys are case-sensitive, and I believe the code that saves these scores uses all-lowercase forms ending in "star". If so, these reads always return the default 0, and the hill levels never show a star no matter how well the player does. I still need to confirm the exact spelling in the code that saves these scores before relying on it. I will change the reads here to "hillcheckpointstar", "hilloffroadstar" and "highhilllaststar" rather than rename the keys on the saving side. Renaming on the saving side would probably strand scores players have already saved under the lowercase names. The checkpoint, offroad and adventure keys stay as they are. I should still check that they also match what gameplay saves.

The other change in this set, the new steering wheel and the renamed car objects in the diamond counter, does not touch this screen. Nothing else here depends on it. The star image fields (cs1, os1, hcs1 and the rest) are unchanged, so the scene wiring should not need edits.

A test should pin the boundaries for at least one level. On checkpoint, 16001 gives three stars, 16000 gives two, 12000 gives one and 6000 gives zero. For the hill levels, 20000 gives two stars, and 20001 gives three. A second check should save a score through the normal gameplay path for each hill level, then open level select and confirm stars appear. That proves the keys now match, not just the comparisons.